The test base cannot configure the scene after the title appears but before a round starts, so a test like the ritual one cannot switch off enemy spawning in time. Its spawn helper also does not reliably produce the requested enemy type. Both are needed for the new game-job tests.

Right now `Round` goes straight from `Title` into `scene.game.OnStartButtonPressed(heroes)` and then runs the frames. Anything a test changes afterwards comes too late for state that has to be in place before the round begins, such as setting "noSpawn" on `scene.enemies`. I will add an optional `Action setup` parameter that defaults to null and is invoked after `Title(mobile)` and before the start button press. Existing callers keep their behaviour, and the ritual test can pass its setup by name.

The spawn helper writes `secondProbability` and `thirdProbability` onto `scene.balance` and then calls `SpawnEnemy`. The enemies component probably copies those values when it starts, so editing balance afterwards has no effect on which type spawns. I will push the same values into the enemies' private fields with `Scene.Set`. I keep the balance writes so both places agree. A test should check that asking for type 2 or type 3 really yields that enemy class, and that code passed as setup runs before the first spawn.